Four test classes (blueprint, park, rule and path tests) each build a blank scenario-editor park by hand. They create an inactive GameController, a Park prefab with research and goals switched off, and the blank assets. Each then tears everything down in its own slightly different way. Only the rule tests clear the main-thread work queues. I want one shared way to start and end such a park, so the tests stay consistent and a fix to the setup lands everywhere at once.

The blueprint test's setup copies the same block as the park, rule and path tests. It puts the controller on an inactive object so its Awake doesn't load the whole game, builds a 16×8×16 Park prefab with research and goals disabled, calls BlankAssets.give() and startNewPark. Its teardown destroys the park, the prefab and the controller alongside its own deco, deco prefab and camera, then nulls GameController.Instance. The copies have already drifted apart. RuleTests clears ExecuteOnMainThread's queues and destroys the prefab early. PathTests uses a 12-wide park and adds a Weather child to the prefab. So I'm moving both halves into BlankAssets, next to give(). The setup takes a size and an optional hook on the prefab, and the teardown always clears the queues, because queued work for destroyed objects is what the rule tests were guarding against.

In this file, the setup no longer hands back the AssetManager, since give() runs inside the shared setup. I'll read it from ScriptableSingleton<AssetManager>.Instance, which is probably what give() returns, but that needs a check. The test still unregisters its bench, clears blueprintScreenshotCameraGO, and destroys its own three objects before calling the shared teardown. The park-related objects drop out of its destroy list. The shared teardown finds the park and prefab through the controller, so RuleTests must keep the prefab alive instead of destroying it early. The existing tests should pass unchanged and leave GameController.Instance null afterwards.